The game mode that runs the story missions and tutorials is called "Story". That is easily confused with the story screens shown before and after a mission. The mode should be called Campaign everywhere, and the battlefield view should keep its current behaviour. The tutorial control lockdown and the scheduling of background battlefield effects should work exactly as they do now under the new name.

In this view, inTutorialControlLockdown is true only when the fixed game mode is GameMode.Story, the mission has a tutorial, and that tutorial's BlockControlChanges is set. The same Story check gates the pre- and post-mission story lookup and the tutorial's SecondsForReactPhase elsewhere. Reading "Story" next to StoryBeforeMission and StoryAfterMission is confusing, so I am renaming the enum member to Campaign and updating every comparison. GameMode is also carried in the protobuf PostBattleReport, so I still need to confirm that the member keeps its underlying numeric value, so that serialized data stays compatible. Any string-based lookups of the mode name need the same check.

The view calls GetNextBackgroundEffect in three places. The constructor passes forceColor true. The F9 debug shortcut and the Update path, which runs once nextBattlefieldEffectTime is at or below zero, pass false. I am switching these to positional booleans so the call sites no longer depend on the parameter's name, which is probably changing alongside this work. The meaning stays the same: the forced colour applies only on the first scheduling. A test should check two things. First, a Campaign match with a blocking tutorial still locks controls, while other modes do not. Second, only the initial background effect is requested with the flag set, and later refreshes are requested without it.